Several small gameplay bugs need fixing together. A unit on a drop-move goes idle when its movement ends, even if the drop it was sent for is lying uncarried within pickup range. Units playing a batch motion are never stopped once it finishes. Stunned units keep their old order. Projectile effects report velocity in grid units, but consumers expect world units per second. In the tutorial, killed enemies respawn, and they should stay dead. For debugging, I also want a one-hit option that applies to damage taken by my own team, separate from the existing one-hit kill.

Right now, at the end of any movement animation, the per-unit update treats Move and DropMove the same. Once t reaches unit.Animation.TEnd, the unit becomes Idle and is stopped. For DropMove that is too early. The unit has arrived, but the drop it was sent for may still be on the ground within PickupRange. Idling at that point drops the intent before the pickup can happen. The fix keeps the idle-and-stop for Move. For DropMove it applies only when no drop matches: same Number as unit.DropNumber, no Carrier, state not Returned, and within PickupRange of the current grid position. I compare against `position.Grid`, which is already computed at the top of the update, so a unit that stopped short still counts. One edge case: if the drop is never picked up, the unit probably sits in DropMove indefinitely. Whether the pickup code elsewhere clears the order needs a look.

Separately, an MkAnimationBatchMotion that has run past TEnd is never stopped, because none of the order branches handle it. I stop such a unit as soon as its batch animation ends, before the switch runs, whatever its order. I put this check before the switch rather than in each case so that no order can miss it.

When a stun lands, the victim's TBusyUntil is set, it is stopped and its drops are fumbled, but its Order is left unchanged. A stunned unit that was moving could then resume from a stale order, so I set it to Idle before Stop, the same way Kill already does.

The projectile effect computed Velocity as ProjectileSpeed * GridPerWorld * direction. The effect's Velocity property should be in world units per second, so I drop the GridPerWorld factor and correct the property's doc comment to match. StartPosition and EndPosition stay in grid units. Whatever consumes these effects should be checked to confirm it treats Velocity as world units.

For damage, I pick the one-hit flag based on whether the victim is on ClientNumber's team: DbgOneHitSuicide for our own units, DbgOneHitKill for everyone else. Kill now returns early after the Stop when GameInfo.IsTutorial is set and the unit is not ours. That means no respawn event is scheduled, TModeEnd is never set, and the deaths count does not increase. I also update the doc comment for Kill. In the engine's Destroy, after the lockstep stops, I forget each unit's game object so nothing outlives the game.

Tests should cover these cases:
- A DropMove unit whose drop lies within PickupRange stays in DropMove at TEnd.
- A DropMove unit goes idle when the drop is carried, returned or out of range.
- A batch motion stops once it ends.
- A stunned mover ends up Idle.
- Projectile Velocity equals speed times direction.
- Tutorial enemies never get a respawn event.
- The suicide flag affects only our own team.